The BradaTor module has no settings for its UDP (AVMF) connection. Users cannot give credentials, the server host and port, the request timeout and retry count, the local port, or a path for logging failed requests. The existing HttpApi and Misc setting groups also have no name, so options like `--BradaTorMisc.PrintEd2kLink=true` cannot be addressed from the command line. I want a `BradaTorAvmf` group with `Authentication` (name:key), `HostEndPoint` (host:port), `Timeout` (delay:count), `LocalPort` and `ACreqErrorPath`, with sensible defaults. All three groups should load from the command line, and a bad value should stop with an error that names the setting.

Right now `BradaTorHttpApiSettings` and `BradaTorMiscSettings` both declare `SettingGroup` as a get-only static property with no initializer, so it is null. Whatever builds properties from those groups has no name to prefix. That probably explains why no `BradaTorMisc.*` option can be matched on the command line. The fix for those two is small: initialize each group with its name, "BradaTorHttpApi" and "BradaTorMisc".

The bigger gap is that nothing configures the AVMF request path. The new request context only tracks a file path, a commit signal and a retry count, and the exception type only carries a status. I'll add a facade, `BradaTorAvmfSettings`, over a "BradaTorAvmf" group. It exposes typed getters and a static `CreateProperties` that yields each property with its default, and a parser and a serializer for the first three. `Authentication` uses the password type so UIs mask it and defaults to null; its serializer returns "" for null. The parser splits on the first ':' only (`Split(':', 2)`), so a key containing colons stays whole. `HostEndPoint` is a `DnsEndPoint` (hence the new `System.Net` using), parsed from "host:port" and defaulting to localhost:9000. `Timeout` reads "delay:count" into `TimeoutSettings`, with a default of 10:3. `LocalPort` defaults to 9002 and `ACreqErrorPath` to empty. I'm using the `From(...)` helper with converter lambdas rather than adding new string-backed settings, because the rest of the module wants typed values.

Edge cases: a value like "nokey" for `Authentication` has no colon, so the parser throws on index 1. The host loader probably turns that into a reported conversion failure, but I still need to check that it names the setting and exits with code 1. The same goes for a non-numeric port or timeout part. An unknown key under a now-named group, such as `BradaTorMisc.NoSuchSetting`, should also be rejected by name.

Elsewhere, the module's initialization has to register `BradaTorAvmfSettings.CreateProperties()` alongside the other groups' `SettingProperties`, and the request code has to build the facade from the store. Tests should drive the host's `Main` with arguments. Unknown and unconvertible settings should return 1 with the setting name in the output. `--BradaTorMisc.*` switches should now take effect. An account built from `--BradaTorAvmf.Authentication`, `HostEndPoint=localhost:<port>`, a free `LocalPort` and `Timeout=1:1` should reach a local test server.